The message classes in the MireRel namespace build their field descriptors with the field id wrapped in redundant double parentheses, for example ((12641781)), in both the per-id lookup and getAllFields. This adds noise, makes the descriptors harder to scan and review, and the style is inconsistent with how plain literals are written elsewhere. I want these Fdef constructions to pass the field id as a bare integer literal across the message classes. Field names, primitive types, ids, flags and the order of the fields must stay exactly as they are, so nothing changes on the wire.

Each message class answers field lookups by switching on some grouping of the field id. In some classes that is fieldId % 10. It then compares the exact id and returns a new XmlManagedMsg.Fdef holding the field name, a PrimitiveType, the id, and two false flags. getAllFields builds a List of the same descriptors. Everywhere, the id argument is written as ((N)). The extra parentheses do nothing at runtime, but they clutter every descriptor line and make side-by-side review of name, type and id harder than it needs to be.

The fix is purely cosmetic. Each ((N)) becomes N in both the lookup branches and getAllFields. I could also flatten the redundant parentheses around the if conditions, such as (fieldId == 10956336), or collapse the nested else chains in some classes. I am leaving those alone to keep the edit narrow and easy to verify. Only the argument lists change.

The main risk is a slip while editing. A typo in a literal, a swapped PrimitiveType, or a change to the descriptor order in getAllFields would all matter. One comment above sourceType says its string kind (str) is not interchangeable on the wire with the wstr error strings. So str must stay str, and I will not "tidy" any type while I am here. The same care applies to the PT_String and PT_Int32 spellings in two of the other classes, which use a different enum naming.

Several files share this pattern: the sourceType/cloudId/datasourceId/subSourceType class, the type/orderByClause class, and the propertyName/propertyValue and datasourceIds/property/properties classes. Others probably do too, so I will search the namespace for the remaining `((` literal arguments to Fdef. Behaviour is unchanged, so the useful test pins it down rather than the syntax. For each class, it should check that getAllFields returns the same names, types, ids and order as before. It should also check that every listed id resolves through the lookup to an equal descriptor, and that an unknown id still yields null.